The text, image and file factory methods on ItemMeta build their result with a bare target-typed new() at the end of a long parameter list. A reader can't see at the creation site what type is being built. Each factory should name ItemMeta explicitly, with behaviour unchanged.

Each of the three static factories on the ItemMeta record is expression-bodied. The parameter list runs hash, app, appId, copiedAt, an optional badge and, for text and image, an optional others dictionary. Then comes "=> new()" followed by an object initializer that sets Kind to Text, Image or File, plus Hash and the rest. The declared return type sits several lines above that new(), so the bare form makes the reader scroll back to learn what is being built. I am naming the type as "new ItemMeta" in all three places. This matches the other factory-style code in the project, which probably spells out its types, as CaptureContent does with "new CaptureContent".

This is a purely syntactic change. The compiler resolves both forms to the same constructor, and the initializer contents stay untouched. No callers need to change and no new behaviour needs a test. The existing tests for these factories should still pass: that each sets the right Kind, carries Hash through, and defaults badge and others to null.